Three test methods in GameTests begin with a lowercase letter, so they break the class's PascalCase naming convention and stand out in the test runner listing. They should follow the same capitalization as the other tests. Test behavior and names otherwise stay unchanged.

Three [Fact] methods in GameTests start with a lowercase word, unlike the capitalized style the class probably otherwise uses: a_price_above_the_coins_buys_nothing…, the_reward_panel_offline_shows…, and a_game_over_pays_once…. Analyzers or the naming rule for public methods likely flag them, and they sort oddly among the others in the test explorer. The fix is to capitalize only the first letter of each name. I am keeping the underscore-separated sentence style rather than converting to full PascalCase, because that style is deliberate and readable for scenario descriptions.

The bodies stay exactly as they are: the Launch() call and the Play scripts such as "tap balloon_Choice", "network off" and "wait 21" do not change. xUnit discovers tests by attribute, not by name, so nothing needs to be re-registered. I should still search the project for any filter or reference that uses the old lowercase names, probably there is none. No new test is needed; the existing ones should simply pass under their new names.